When sending a turn-versus match staff operation request fails, the request methods still return OK. They also leave the protocol lock held while waiting for a reply that will never arrive, so later staff operations stall. A failed send should report failure and leave the protocol usable.

Both request methods serialize the field type, staff IDs and skill IDs, then call pw.SendPacketEx(false) and ignore what it returns. The comment says outright that OK is returned even when sending fails and that the protocol lock stays held until the reply unlocks it. If the packet never goes out, no reply comes, so the lock on R_TURNVERSUS_MATCH_STAFF_OPERATION is probably never released. The caller is also told the request succeeded.

My fix is to check the return value in both the single-skill and the list variant. On failure I call Packet.Unlock for that protocol type and return Result.Failed. On success the lock stays held for the reply, as it does now. I'll rewrite the comment to match. Callers that treat Failed as a real outcome still need a look. A test should make the send fail, then check that Failed comes back and that a second request can acquire the lock.